The flowchart editor's connector auto-routing refers to anchor positions by short codes such as LPL4, RPL1, BPL2, R, L, W and Error. Other parts of the editor use a different set of names for the same anchors, such as MiddleLeft, MiddleMiddle, Center and TopArrow. Because the code does not agree on one vocabulary, it does not fit together, and no one can tell which cell or block position a route starts or ends at.

Please move the routing code onto one descriptive set of anchor names, shared with the rest of the editor, with a single "no anchor" value. Routing behaviour must stay the same.

The auto-routing code in FrmFlowChartEditor compares and assigns anchors through codes that say nothing about position. The best-path search returns early for an LPL4 start with a single Right step ending at R. An RPL1 start also gets a single Right step, ending at L. An RPL3 start bumps patience_diff_count by one. The last-segment logic treats BPL2, BPL3 and BPL4 as a left-hand group, and RPL4, R and L as a right-hand group. It maps each of them to LPL1, RPL2 or RPL3 as the final end point. For sentinels it uses W as the "unset" value for LastSegmentEndPoint, for IPL_AutoRoute_IsPathClear and for resetting _inProcessSegmentStart. It uses Error as the failure result from IPL_NextSegment.

The helper class and the mouse handling use yet another vocabulary: MiddleLeft, MiddleMiddle and Center, plus TopArrow and LeftArrow for the block hot spots. The real problem is that one enum is spoken about in several dialects. The mouse code also treats Center as "no connector started", while the routing code resets the in-process start to W. Those two must agree, or the Connect cursor could stay on after a route finishes.

I want one scheme based on the cell grid. It has nine cell zones: TopLeft, TopCenter and TopRight; MidLeft, MidCenter and MidRight; BottomLeft, BottomCenter and BottomRight. It has the block hot spots BlockTop, BlockRight, BlockBottom, BlockLeft and BlockRightBottom, and a single None. The two anchor groups in the last-segment logic then read as what they are: left column and right column. Each maps to the centre of its own row, top to TopCenter, middle to MidCenter and bottom to BottomCenter. The early returns become BlockRight ending at MidRight, and BlockRightBottom ending at BottomRight. I considered keeping the old members as aliases, but that keeps two names for one value. It would not settle which sentinel the mouse code and the router share. A clean rename that touches every user is simpler to check.

Folding both W and Error into None is the one place where meaning could shift. After the change, a next segment whose end anchor is None counts as a dead end, whether IPL_NextSegment meant "unset" or "error". I need to confirm that it never returns an unset anchor on a route that is otherwise good. IsPathClear rejecting None and the reset of _inProcessSegmentStart to None now match the mouse handler's "not started" test. That is the agreement I want. The BlockRight rule in IsPathClear, which allows only Right, keeps its shape.

While I am here, I will drop the usings for AppFramework, ProjectWorks, FlowView.Classes and WinFormSyntaxHighlighter, which this file probably does not need. A build will confirm that. Outside this file, the Utilities enum itself and FCEUtil's OnTheLeft, OnTheRight and centre predicates have to move to the same names. So do the row grouping and the mouse handlers, and the block-type check the mouse code uses for the exit shape. All of those still need a careful look so that each old code maps to the right new position.

Tests should pin down the routes for a few fixed layouts before and after the rename. A BlockRight start should give one Right step ending at MidRight. A BlockRightBottom start should give one Right step ending at BottomRight. A BottomCenter start should raise the patience count by one. Last-segment end points should be correct for each left and right anchor. IsPathClear should return false for None, and false for BlockRight in any direction other than Right. After an auto-route completes, the in-process segment start should be None, so the cursor leaves Connect mode.